The table-creation routines for the schema 1501 tables (kalocksql, kafasql, kafaxsql, kafalwsql and the other kafa… tables) can only be called from inside clsCheckTables1501. We are adding a separate SQL handler in the same project that must create or recreate single tables on demand, for both the online and offline connections. Right now it cannot reach these routines, so it would have to copy every table definition, and the copies would drift apart. The handler needs to use the existing creation logic directly, with no change to how each table is built.

Each CreateTable… method in this part of clsCheckTables1501 works the same way. It picks a connection from the Online flag, using _con when true and _conOFF otherwise. It sets cmd.Connection to that connection. Depending on Status, it drops the dictionary entry before it issues the CREATE statement and the key definitions. Failures are logged and set _errorNumber to -3 instead of throwing. CreateTableKalocksql is the one exception: it also takes StatusDB and can choose _conEX when online. All of these methods are private, so only code inside the class can run them.

The new handler class lives in the same namespace and holds an instance of clsCheckTables1501. Its job is to route connections, database setup and the 1501 tables through that instance. To do that it has to call the per-table creators one at a time. Private methods block this. The cause is only their accessibility, not anything in their behaviour.

I will change these methods from private to internal. I could make them public, but internal fits better. The handler is in the same assembly, and internal states that these are helpers for use inside the project, not an outside API. Copying the SQL into the handler would leave two definitions of every key and index to keep in step. A single public dispatcher that takes a table name would be a larger redesign than this task needs. Widening the access keeps every method body, signature and doc comment exactly as it is.

Some things callers must keep in mind once these methods are reachable from outside the class. The methods share instance state: cmd, _conExec and _errorNumber. So the handler has to make sure the connection it expects is open on that instance before calling. It should read the error state afterwards, because failures are only logged and never thrown. I still need to check whether _errorNumber can be read from the handler or needs an accessor. CreateTableKafaSql and the other single-connection creators never use _conEX, so the handler cannot send them to the external database through Online. Only kalocksql reacts to StatusDB. Because cmd is shared, two callers must not use the same instance at the same time.

The same widening has to happen in the other partial files of clsCheckTables1501. That covers the article tables such as obrovik, kaarxsql, kaarprsql and kaarlasql. It also covers karpxsql, karzsql, kazesql, the filter tables, CreateIndexesKapr and Get_SQL_stringForCreateTable. The TA_Rueck enum is nested inside the class today, and I am moving it to namespace level so the handler can use it without qualifying it by the class. Any existing references written as clsCheckTables1501.TA_Rueck need a look and will probably have to drop the prefix. I also need to check every caller in the solution so the build stays clean.

A test should create each table through the handler with Online false against an offline test database. It should then confirm that each table exists with the expected unique key. Examples are the single key on fakey, the pair faeart and faenr, and the three columns fapbswsnr, fapbsnr and fapbszeilennr. It should run once with a Status that drops and recreates the table, to show that recreation still works. For kalocksql, it should check that StatusDB picks the intended connection when Online is true. Finally, a forced failure should leave _errorNumber at -3 and not throw to the handler.